The plain-text messages sent from the dashboard page carry a Content-Length header equal to the message's character count. Any message with multi-byte characters (accented names, non-Latin text) gets too small a length, so clients cut off the body. The header should match the bytes actually sent.

WriteMessage clears the response and its headers. It sets Content-Length from message.Length, then writes the message as text/plain and ends the page. Length counts UTF-16 code units, not bytes. The doc comment already admits the figure is right only for single-byte text. With UTF-8 or any other multi-byte encoding, a character outside ASCII takes two or more bytes. The header then understates the body, and browsers or proxies stop reading early. I'll compute the count with Response.ContentEncoding.GetByteCount(message), so it follows whatever encoding the response actually writes with, instead of hard-coding UTF-8. I'll also rewrite the comment to match.

Edge cases: an empty message gives 0 either way. Surrogate pairs are handled by the encoder. I should still check whether ContentEncoding can emit a preamble (BOM) on write, since that would add bytes the count leaves out. It probably doesn't for Response output, but it's worth confirming. A test should send a message containing non-ASCII characters and check that the header equals the length of the received body in bytes.